Every form decides whether to replace its designer captions with text from the language resources, but each one asks the configuration under a different name: IsLocalized here, and elsewhere UseResourceText, UseLocalizedText, Localized, IsEnglish, IsMultiLanguage or UseLanguageResource. They all mean the same setting. That makes the code hard to follow, and a form can easily end up checking the wrong name. I want every form gated by one consistently named setting. The colour-to-text helper used when this settings dialog saves its colours should also have a name that says what it produces.

When this settings dialog loads, it checks `AppConfig.IsLocalized`. If that is true, it replaces the window title, `gridGroupBox` and the other captions with strings from `ResourceStrings.ReadResourceByPath`. Otherwise the designer texts stay. The other forms run the same gate under several other names, and `IsEnglish` in particular suggests a different meaning from "read texts from a language file". I am settling on `UseLanguageFile` and using it in every load handler. Only the condition changes. The captions and resource ids inside each branch stay as they are.

The save path builds its UPDATE statement with `string.Concat`. Font and rotation texts go through `EscapeSqlValue`, and the three colour labels go through `errorLogger.ColorToString`. I am renaming that helper to `ToHexString`, probably because it produces a hex form, and updating the comment above the statement to match. The order of the pieces and the other fields, numbers as decimals and flags from `Checked.ToString()`, stay the same. Before I rename, I need to check that the helper's output does not change. Code that later reads these colours back probably expects exactly what is stored today.

Other call sites also need a look. Any file that still uses one of the old config names, or `ColorToString`, will probably stop building. The config class itself has to expose the new property, and the colour helper needs its new name on `errorLogger`. While I am in these files, a few other config names are being aligned as well, and I am only renaming those, not changing their logic. A test should pin down two things for this dialog: with the setting on, the captions come from resources, and with it off, the designer text stays. It should also check that a saved colour produces the same stored string as before.